Report and listing filters paste the typed value straight into the query. A text value such as a product description, entered as the user types it, is not compared as a value, so filtering by description fails. Filter values should match columns as plain values.

Today the filter builder writes each condition as field, operator and then filtro.Valor concatenated raw. The command is then run with no parameters. That works for bare numbers, but a value like "Produto X" becomes unquoted words in the SQL, and the comparison breaks. The same pattern is in both report queries in the Relatorios mapper, so all of these places need fixing together. I'll emit @filtro{i} placeholders and bind filtros[i].Valor under the same index before opening the cursor. The builder and the binder loop over the same list, so the names line up.

Binding through the existing AdicioneParametro would probably send the string typed as text. Comparing that against numeric or date columns would then fail. So I'm adding a command method that passes the value with an unknown type, letting the database infer it from context the way it does for a quoted literal. A null value goes as DBNull. The tests should show that filtering on p.descricao and pd.descricao with "Produto " plus a name returns the single expected order and a produced quantity of 4.